The resource type names are inconsistent across the core code. One place refers to Images, Audio, Course, Source, TeacRes and Comment, while other places refer to Image, News, XtcPowerpoint or Doc. Because these names do not agree, the project probably no longer builds against a single resource type definition. Every place should use one agreed set of names. The sort order and the localized category titles shown to users (case, video, picture, music, song, course, copy material, teacher resources, comment) must stay exactly as they are today.

This file has two switches over ResourceType. One returns a sort index: Case is 0, Video 1, then images, audio, Song, course, source and teacher resources as 2 through 7, and anything else is 999. The other returns a localized title through Localize.Get, with "Unknown" as the fallback. Both still use the older member names Images, Audio, Course, Source and TeacRes, and the title switch also uses Comment. The other view models I am touching use a different set: Img, Music, Song, Lesson, ReferenceSource, ExtraResource, CommentResource and WordLibrary. I will move everything to that set, which is probably what the enum itself now declares. I still need to confirm that against the enum definition.

The renaming here is one-to-one: Images becomes Img, Audio becomes Music, Course becomes Lesson, Source becomes ReferenceSource, TeacRes becomes ExtraResource, and Comment becomes CommentResource. Each case keeps its index and its localization key. I could add old-named aliases to the enum instead. I am not doing that, because two names for the same value tend to bring back exactly this drift. The one mapping that needs care is audio. Elsewhere, Music and Song now both go to InsertAudio, and the song setter now uses Song instead of Audio. So Music here has to mean the accompaniment category ("CLASSIC_MUSIC", index 3), and Song stays separate at index 4.

The rest of the project may still use the old names. Any remaining references to Image, Audio, News, Doc or the Powerpoint variants need a project-wide search. A test should fix the sort index and the localization key for every renamed member. It should also check that an unlisted type such as WordLibrary still gets 999 and "Unknown".